Four Android view behaviours are wrong. A long press reports coordinates read from the touch event long after it was handed back to the system, and it can fire alongside the click when the finger lifts right at the 800 ms mark. A rotating view spins around the wrong point unless it sits at 0,0. The protected `Background(path, view)` helper paints the control's own view rather than the view passed to it. Adding a child that already has a parent leaves it in the old parent's list too. Each should behave as expected and be covered by tests.

The touch handler starts a background thread on Down that sleeps 800 ms and then checks `isUp`. If the finger is still down, it sets `longClicked` and posts `MouseLongEventHandler` to the main thread, building the coordinates from `e.GetX()`/`GetY()` on the original MotionEvent. That event is recycled once it has been dispatched, so the values read 800 ms later are not reliable. The `isUp` check also runs on the worker thread while Up sets it on the main thread, so an Up that lands between the check and the posted callback can let both the long press and the normal up handling fire. My fix is to copy the Down coordinates into locals before the thread starts, and to move both the `isUp` check and the `longClicked` assignment inside the `RunOnMainThread` callback. That way the decision is made on the thread that owns the press state. Dropping the thread for a handler is an option, but keeping the existing structure is the smaller change.

For rotation, `RotateAnimation` takes its pivot in the view's own coordinates. The code passes `X + Width / 2f` and `Y + Height / 2f`, which is the centre only at the origin, so the pivot should be `Width / 2f, Height / 2f`. The `Background` helper sets `AndroidView.Background` but then checks `view.Background`. A subclass that passes a separate image view gets nothing on that view, its own background is replaced, and the call returns false. The helper should assign to `view`.

`AddChidren` sets `Parent` and appends to `viewList` without detaching the child from its previous group. I'll call `view.Parent?.Remove(view)` first. A fresh view has a null parent, so nothing happens for it. I still need to confirm that `Remove` also takes the Android child out of the native group, because the test relies on that.

The tests should pin down each fix. For the long press, Down at 150,150, Move to 152,156, wait, then Up. The expected events are "down 50,50", "move 52,56" and then "long 50,50", which proves the Down position is used and that Up adds nothing after the long press. A rotated view at 100,200 sized 60×40 should have a pivot of 30,20. A small FrameLayout subclass with its own image view should get a BitmapDrawable on that view and a true result. A TextView moved from the page to another layout should leave the page's count and its Android child count at zero, and its `Parent` should be the new layout.